The old agent statement report no longer builds against the current report base and controls. It still refers to the currency picker, exchange-rate box, start-date control, option checkboxes and report grid by names that no longer match what the form provides. It also uses the running balance, the report account text and the include-details flag without declaring them anywhere. I want the report to compile again and produce the same statement as before: the same currency filtering, the same rate conversion and the same running balance.

The statement code, split across several partial files of AgentStatementXtraOLD, reads the selected currency from CurrencySearch2 and the exchange rate from AmountField. It reads the start date from FromDate2, the option checkboxes from CheckBoxes, and the grid from ReportGrid. It also writes to accountBalance, ReportDateText and includeDetails. The form's current controls probably carry different names, and those three members have no declaration, so the class fails to build. The fix is to point every use at the current controls: CurrencyOption for the currency, ExchangeRateOption for the rate, DateSource for the start date, ChoiceAdder for the options and ReportGrid2 for the grid. I also need to declare the missing members once. I put accountBalance and ReportDateText next to FillStatementGrid and includeDetails next to the row builder.

I am renaming the references rather than adding alias properties under the old names. Aliases would only keep dead names alive in a class that is already marked OLD. Since the class is partial, each field must be declared in exactly one file, or the build breaks on a duplicate. The ChoiceAdder entries are read through Convert.ToBoolean rather than .Checked. I still need to check how ChoiceAdder returns its values, so that a missing key or an unusual value does not throw. I am also shortening the fully qualified ObdavoReportView.ReportGrid parameter types. That relies on a using for Dalratra.Controls.ViewData being in scope, which I need to confirm in each file.

The arithmetic stays exactly as it is. Rows already in the selected currency use their stored amounts. Other rows are divided by the rate, so 300 at a rate of 1.5 shows 200 and moves the balance by 200. A test should check that the class builds. It should also check that both currency cases and the opening-balance row produce the same figures as before.